The setup window's source file carries using directives it no longer needs: System.IO.Compression, System.Runtime.CompilerServices and System.Runtime.Versioning. The Window.Closing handler also spells out a fully qualified CancelEventArgs. Tidy this up so the file reads cleanly and gives no unused-import warnings, with no change in behaviour.

The file opens with a block of using directives, and three of them look like leftovers that nothing still relies on. I probably need to grep for ZipFile, ZipArchive, MethodImpl, SupportedOSPlatform and similar attributes before I drop them, because a type that is only used at one spot would stop the build. The Closing handler writes System.ComponentModel.CancelEventArgs in full even though System.ComponentModel is already imported. So the short name should resolve the same way, unless another imported namespace also defines a CancelEventArgs and makes it ambiguous. That is worth a quick check.

Nothing else should change. The handler still cancels the close while installing is true. On page 4 with LaunchAfter set, it still calls EnsureAppLaunched. I keep System.IO, System.Reflection and System.Threading. A clean build with no new errors or warnings is the real check. An existing test of the closing behaviour, if there is one, should still pass unchanged.